Almost every test class in the HelpDesk test suite has its own private helper that signs a user in. It goes under several names: Admin, SignInAdmin, SignIn(user), SignIn(strUser). Each one opens the login page, posts the user name with Continue, and returns the browser. That adds up to many copies of the same login steps, so a change to the login form means editing every copy. We want one shared way to get a signed-in browser for any user name, with every test using it.

In this class a private static Admin() builds a new Browser, gets LoginUser.aspx?form=user, and posts txtUser "Admin" with btnContinue "Continue". Four tests call it: keywords, priorities, combo lists and linked requests. Other test classes carry near copies of the same helper. Some hard-code "Admin" and some take the user name as a parameter. One class has a public Admin(bool assetTab) that repeats the login before it sets the asset tab. The copies differ in name and in whether they take the user name, not in the login steps they do.

The need is to remove the duplication. I'll add a static SignIn(string user) factory on Browser that does the get-and-post and returns the browser. Browser already owns Get and Post, so the login sequence fits naturally there. I'm not keeping a per-class Admin() that forwards to it. The call Browser.SignIn("Admin") is short and says who is signing in, and the P020 tests need "analyst" as well, so the parameter is needed. The public Admin(bool assetTab) helper stays, because it adds real behaviour (SetAssetTab). Only its login lines change to the shared call.

Every class that had a private sign-in helper has to drop it and call Browser.SignIn instead. That includes the classes for business rules, problem statuses, request statuses and email, group settings, request classes and closed periods, and P020. Once the helpers are gone, some files may no longer need using directives they had only for Dictionary. The tests here still build Dictionary payloads, so their usings stay. The file that holds Browser also still needs a look, to be sure Dictionary is available there for the post body.

There is no new behaviour to pin down. The existing tests are the check: each one signs in and then asserts on page content. If they all still pass after the helper moves, the shared sign-in reproduces the old form fields exactly. The P020 analyst test also shows that non-admin users work through the same path.